Several names in the MainViewModel partial class no longer match what the code does. A handler that opens the cash page is named after POS payment. A camera start method is named for the wrong camera. The printer retry loops use vague names like statusResult1. Anyone reading or debugging the kiosk flow is misled. The names should say what each piece does, with no change in behavior.

In this file, Payment_Pos only calls NextCashPage, so its name points readers to the card path when it really leads to cash. Camera_PHOTOBOX_Start sets a counter to zero and then switches on Menu.Type; the name should name the camera it really drives, and I'm renaming it to Camera_Logitech_Start. In the DNP and Kodak branches, remaincount is re-checked up to three times while it stays at zero. The results there are named statusResult1 and resultStatus1, which reads as if they were a second copy of the first status check. Calling both recheckResult makes the loops match. Because it is scoped inside each while body, the same name in both branches doesn't clash.

These are renames only, and the logic stays as it is. The risk is references in other places: the command wiring for the old method names, probably in this class's constructor or XAML bindings, still needs a look so the build and the buttons keep working. Sibling partial files are getting the same cleanup, with log texts and region names brought in line. A test only needs to confirm that the cash button still reaches the cash page and that the camera starts as before.